The report dialog selects its report and output mode through bare numbers. The report switch branches on 1 to 4, the preview check compares against 0, and the list handler disables the filter controls when index 2 is selected. A reader cannot tell which report or output each number means, and the list handler and the switch must silently agree. Readable names should replace these numbers. Every report and output choice must behave exactly as it does today.

Today the code copies `lbReport.SelectedIndex` into `_iReport`. The switch builds a report from that value. Case 1 is the detail report and case 2 is the top-10 overview, which has its own fixed query limited to 10 rows. Cases 3 and 4 are the catalogue report and the special detail report, and they use the same `V_DETAILS` query with criteria and order as case 1. `_iAusgabe == 0` picks the preview dialog. `lbReport_SelectedIndexChanged` calls `EnableControls(false)` when the index is 2, because the top-10 report ignores the criteria. The literal 2 therefore means the same report in two places with nothing tying them together.

I will express each number as a named member, `Reports.Detailbericht`, `Tabellenuebersicht`, `Datenblaetter` and `SpezialDetailbericht`, plus `Ausgabe.Vorschau`, each cast to int. Case labels need constant expressions, and an enum cast is constant. I considered changing `_iReport` and `_iAusgabe` to enum types. That would spread further, because `_iReport` also goes to `SetSortFeld` as an int and probably into other places that still need a look. Keeping the fields as ints limits this to a readability change.

The main risk is the values themselves. `Tabellenuebersicht` must be exactly 2, the others must be 1, 3 and 4, and `Vorschau` must be 0, or list entries will quietly map to the wrong report. A test should confirm that selecting each list entry still builds the same report class with the same SQL, that only the top-10 entry disables the controls, and that output 0 still opens the preview.